When recording a movie, relative paths listed in the CAMERA_FRAMES environment variable stop resolving. The record step changes the working directory to the output folder first. Relative camera frame paths given from the launch directory should keep working during record, check and use runs.

Right now `Record` loads the movie from `movieDir`, then sets `Environment.CurrentDirectory` to the newly created `outDir`. After that the Movie scene is registered and runs. Whatever reads CAMERA_FRAMES later, probably inside the recorder scene, resolves each entry against the new working directory. So a relative entry such as a sibling folder of the movie points at the wrong place. `movieDir` itself is fine because it is consumed before the directory switch, but the camera frames are not.

The simplest fix keeps the consumers untouched. Before changing directory, I read CAMERA_FRAMES, split it on ':' and drop empty entries, map each entry through `Path.GetFullPath` against the current directory, and write the joined list back. Absolute entries pass through unchanged, and an unset variable is left alone. Splitting on ':' assumes Unix-style paths. A test should set a relative CAMERA_FRAMES, run `Record`, and check that the variable holds absolute paths based on the original directory.